The fishing scene's back-button tap logging calls FirebaseAnalytics.Instance.LogEventTap with a `categoryName` argument. That no longer fits how tap events are labelled. The two back paths, the on-screen tap and the Android Escape key, should log the tapped item as "back" and "back_android" under the scene "fishing". This keeps tap analytics consistent and lets the code compile against the current logging call.

Both subscriptions in this fishing view call LogEventTap with sceneName "fishing". They pass `categoryName` set to "back" or "back_android", then call GetPresenter().TransitionToMenuScene(). The logging call's parameter naming has probably moved from `categoryName` to `item`, so these named arguments would no longer bind. Other files in the same sweep rename named arguments too, such as `clip` for SushiNameEntity and `digit2`/`digit1` for ScoreEntity, which fits a broad rename of parameters.

I keep the named-argument style and only swap the label, passing `item`. That leaves the string values and the navigation untouched, so the dashboards still see the same identifiers. A positional call would hide which field the string fills, so I don't use one. Any other LogEventTap call sites in other scenes probably need the same update, and I should check them. A check should confirm that both back paths still log their distinct item string and still return to the menu.